The startup code names its locals after where they sit, not what they mean. In the startup module, the TSMaster instance name and the window-kind switch are called parameter1 and parameter2, and the main window is just t. In the App startup, the culture name is called currentEnglish even when it holds "zh-Hans". This makes the argument handling hard to follow and easy to misread. The names should say what each value is, with startup behaviour left exactly as it is.

Startup reads the command line as follows. With four or more arguments, argument 0 is the title, argument 1 is the TSMaster instance name passed to IBoardService.Initialize, and argument 3 picks the window. "0" selects MainWindowViewModel, and anything else keeps the IMainWindowBase from IoC. The window is then sized to 1200 by 800, given the ShellViewModel and shown before the board connects. The comments already describe these meanings, but the variables don't. parameter1 and parameter2 force a reader to map positions back to purpose, and t hides that it is the main window. In App, currentEnglish holds whichever culture name the language code maps to, including "zh-Hans", so its name is wrong.

I'll rename the variables in place: instanceName, windowKind, mainWindow and cultureName. I won't pull argument parsing into a separate options type. That would be a bigger structural change, and these are short methods with a single caller each. I'll also drop the redundant (double) cast on the width literal, since 1200.00 is already a double. Defaults, argument indices, the ">= 4" threshold and the "0" comparison all stay as they are. The third argument is still ignored here and is read only by App for the language code.

This is behaviour-neutral. A check should confirm that with fewer than four arguments the title is "CALLANIX9000", the instance is "TSMaster" and the default window is used. With four arguments, the title, instance and window kind should come from positions 0, 1 and 3. Language code 2052 should give zh-Hans, and any other code should give en.